Several local variable names in the client code are terse or misleading. A StringWriter is called "write", the endpoint that `Receive` fills with the sender's address is called "groupEP", and elsewhere there are names like "cs", "sdata" and "filepath". These names make the code harder to read and review. The names should say what each variable holds, with behaviour left exactly as it is.

In the UDP test code, the method serializes a `UDPTestData` instance through an `XmlSerializer` into a StringWriter named `write`. That name reads like a verb. The listener loop creates an `IPEndPoint` with `IPAddress.Any` and port 0 and passes it by reference to `listener.Receive`. After the call it holds the remote sender, so the name `groupEP` suggests a multicast group that is not what it contains. That endpoint is captured in the `MethodInvoker` lambda given to `_syncObj.BeginInvoke`, and it is also passed directly to `OnUdpDataReceived` when there is no sync object. Both uses have to follow the rename. Because a new endpoint is declared inside each loop iteration, every closure still captures its own instance, so renaming does not change what the capture does.

I'm renaming `write` to `writer` and `groupEP` to `senderEndPoint`, and I'm doing matching renames in the other files at the same time. This is purely cosmetic: every variable is local, so no public surface changes. I'm not restructuring the odd `new object[] { 0, 0 }` argument to `BeginInvoke` in this pass. Existing tests should pass unchanged. If any exist, one test could check that received data and the sender endpoint still reach `OnUdpDataReceived`.